When the boss changes phase, it should warp to the arena spot set aside for that phase. Today it lands somewhere else, because the phase points move along with it. If it was knocked back just before, it also keeps sliding after the warp. The boss should reliably start each phase standing still at the right place on the arena floor.

Right now `WarpSecond` and `WarpThird` call `NavMeshAgent.Warp` with `secondPhasePoint.position` and `thirdPhasePoint.position`. Those transforms are probably children of the boss, so they travel with it. Any knockback or walking shifts the target by the same amount, and the warp lands relative to wherever the boss is at that moment rather than at a fixed arena location. I'll unparent both points in `Start`, right after `currentBoss = this`. That way their world positions freeze where the boss spawned, which is the arena. I could instead cache two `Vector3`s, but keeping the transforms keeps the fields and the existing warp calls as they are.

The second problem is that a hit with knockback probably leaves velocity on the `Rigidbody`. After the warp, the boss would keep drifting off the point. So each warp also zeroes `Rigidbody.velocity`. Because `Start` now dereferences both points, any setup that builds a `BossStats` by hand has to assign them, or it errors. A test should knock the boss back, force each phase change, and check that it ends up within a small distance of that phase's spot relative to the room.